The time-loss threshold slider in the mod menu is built in a single statement whose first line runs far too long to read comfortably. Reformat it so the arguments wrap more evenly and the code stays easy to read and review, with no change in behaviour.

Right now the FormattedIntSlider for the time-loss threshold is created with the label, BarsChart.MinThresholdFrames and BarsChart.MaxThresholdFrames all on the first line. Only the starting value and BarsChart.ThresholdText wrap onto the continuation line. The result is a lopsided, overlong line. The fix is purely a line break: I keep the label on the opening line, move the min and max frames onto a line of their own, and leave the rounded start value (TimeLossThresholdMs divided by FrameMs) and the formatter as they are. I could have put each argument on its own line, but that would make this statement look different from the other wrapped calls.

Nothing semantic changes. The arguments, their order, the Math.Round call and the Change handler all stay the same, so the 17 ms step behaviour described in the comment still holds. I'm doing the same kind of rewrap on other long statements elsewhere. There's no logic to test, so the existing build and behaviour are what I rely on.